In the Silverlight PropertyGrid, properties of type int or int? do not convert edited values properly. A nullable int that holds NaN should become null, and otherwise the value should become an Int32. The existing double branch also relies on the type's name string.

In this conversion method, doubles are detected by comparing property.PropertyType.Name to "Double". For a Nullable<double> the type name is "Nullable`1", not "Double", so the branch is skipped. That makes its inner TypeEx.IsNullableType check useless for double?. Int properties have no branch at all. The editor probably hands back a double (possibly NaN to mean "empty"), and that value falls through to later branches unconverted. I'll switch the double test to TypeEx.GetNonNullableType(property.PropertyType) == typeof(double). Then both double and double? match, and the NaN-to-null rule actually applies.

I'll add a parallel branch for int. If the property is nullable and obj is a double NaN, it returns null. Otherwise it returns Convert.ToInt32(obj). Note that Convert.ToInt32 rounds a double rather than truncating, and it throws on NaN for a non-nullable int. Tests should cover double? with NaN, int? with NaN, int from a double (rounding), and plain double staying unchanged.